The screen that sets up the OBD interpreter and lists ECU requests is hard to maintain because the interpreter, its ECU requests and the request collection expose members with opaque short names. Nobody can tell from this code which interpreter event drives which handler, what the protocol, running flag and session properties do, or which request field holds the PID and which the command text. I want these members called by readable, descriptive names throughout, so the wiring can be reviewed and changed with confidence. Runtime behaviour, subscriptions and output must stay exactly the same.

Right now RegisterHandlers hooks nearly ninety interpreter events, such as qbn, qbo, qcz and qgd, to handlers with readable names like OnDeviceError, OnVoltageChanged and ReportCodeReading. The worker setup assigns gwq from FrameSizeValue cast to ConnectionState2, sets gvj to true and, when Adapter has entries, calls tro() before storing the collection in gvp. The report loop reads gmq and gmp from each request. The handlers make sense, but the members they connect to do not, so no reader can check whether a subscription is correct.

The cause is the member names on the interpreter, EcuRequest and EcuCollection, not the logic in this file. So I rename those members where they are declared and update every caller. This file alone can't fix it. Wrapping the members in aliases, or adding comments at each call site, would keep two sets of names alive and still leave the declarations unreadable. gmp becomes PidId, gmq becomes Command and gms becomes IsEnabled. tro becomes SortByPidId, and the collection gets Add and an indexer keyed by PID. On the interpreter, gwq becomes Protocol with an ObdProtocol type, gvj becomes IsRunning, and gvp becomes ActiveSession, which also replaces the existing Ecus property. Each event gets a descriptive name.

The main risk is moving a subscription while renaming, because it is a long list of almost identical lines. I keep each handler on exactly the event it had before and keep the order, even where the order looks odd: qds is hooked before qdr, and qgc sits among the qd events. Some handlers are subscribed twice. OnVoltageChanged, OnFaultRaised, OnStatusChanged, OnThrottleChanged, OnFuelLevelChanged and OnRpmChanged each hang off two different events, and those pairs must stay separate events under their new names. Several new event names end in a digit, like DataReceived2 through DataReceived7. That is unattractive, but each must map one-to-one to an old event, and I would rather get the mapping right than invent meanings I can't confirm. Some pairings, like DataReceived feeding OnDeviceError, look odd. This is a rename, so I leave them alone and check them separately.

The cast on the protocol assignment must change to the new enum type. The numeric value from FrameSizeValue has to mean the same thing as before, so I need to confirm that ObdProtocol keeps the same underlying values as ConnectionState2. The Count > 0 guard around sorting and assigning the session stays, so an empty collection is still never sorted or attached. The report loop still skips requests whose Command equals string.Empty and still formats PidId with the same resource string.

Other places need matching edits. The code that fills the collection from the supported-PID byte blocks uses PidId, Command, IsEnabled, the indexer and Add. The fragment that reads and clears the interpreter's ECU collection uses ActiveSession, and also SupportsPid and FuelMode. FreezeFrameReport's fields get channel-based names. There is probably a matching unregister method that removes the same handlers, and it still needs a look so the two lists stay in sync. Otherwise handlers would leak or removal would fail to compile.

A test should pin down the wiring. Raising each renamed interpreter event should reach the same handler as before, and the handlers subscribed twice should fire from both of their events. Starting the worker should set Protocol from FrameSizeValue and IsRunning to true. ActiveSession should be set to the sorted Adapter only when Adapter is not empty. The request report should list one item per request with a non-empty Command, in PidId order.